When this command is built with a list of available font heights, the count field goes out as four bytes instead of the single byte the device expects, which corrupts the frame. Also, the object does not expose the font heights it was given. Both should be correct so the device reads the command properly and callers can read the heights back.

Right now the constructor fills FieldPD with BitConverter.GetBytes(availableFontsHeight.Length). Length is an int, so that yields four bytes, and on a little-endian machine the count sits in the low byte followed by three zero bytes. The frame is built with a single-byte count in front of FieldINFO, so the extra zeros shift everything after it. I want FieldPD to be one byte holding the length cast to byte. A cast truncates past 255 entries, so a font list that long would wrap. That is probably out of range for the device anyway, but it is worth keeping in mind.

The same branch copies the heights into array3 for FieldINFO but never sets the AvailableFontsHeight property, so a caller reading it back probably gets a default. I will assign array3 to it there. The else branch still needs a look to check it stays consistent. A test should check that FieldPD has length one and equals the count, and that AvailableFontsHeight matches the input.